The built scene starts with the Roger Jasper stager already on the NearnessController exclusions list, whatever sequence is loaded. Nearness then ignores that stager from the start. The scene should start neutral and leave exclusions to the running sequence.

Right now the scene builder writes a one-entry exclusionsList, holding "stagerRogerJasper", straight into the NearnessController. The reason given is the morning's background talk, which is meant to hold that stager until a cutscene frees it. Because this is baked in at build time, it holds in every sequence, not just the morning. If a sequence never frees the stager, nearness never reaches it. That is morning logic leaking into the base scene. I am removing the hard-coded entry and keeping the StagersDebugUI wiring below it as it is.

This goes with making the scene start neutral. The episode mini-game objects become active at load so each one runs its Start, and TalksController now calls TransmitionMiniGame.Instance without a null guard. The idea is that the scene gives a plain baseline and each sequence's setup configures itself. I still need to check that the morning setup, or its background talk, adds this exclusion at runtime. If nothing does, the morning loses that hold. A test should confirm the built scene's exclusion list no longer contains "stagerRogerJasper", and that during the morning the stager is still held until the cutscene.